Fast register on the login page offers to send an SMS (body TB to 10-55501234) through a message box. The SMS composer should open only when the user presses the box's 发送短信 button, never when they cancel. Nothing checks this today, so a regression would go unnoticed.

On the login page, tapping button_register shows a Guide.MessageBox titled 快速注册示例商城, with 发送短信 as its button. The phone host logs both dialogs to app.Output: the message box as "[dialog] Guide.MessageBox: [title] text {buttons}" and the composer as "[dialog] SmsComposeTask: [number] body". That lets a test read the whole flow from the output alone. I still need to check that the register handler really looks at the box's result before it starts the SmsComposeTask. If it ignores the result, this test will show it.

I'll add a test next to the other login-page tests. It first queues "answer cancel" so the next box gets cancelled, then taps register. The output must then contain the exact box line, with its number and button, and no SmsComposeTask at all. It checks that absence right away, because Output keeps growing and the second step will add that line later. Then it taps register again with no queued answer. Probably the box's own button is then taken. After that, the composer line with [10-55501234] TB must appear.